ID generation and release in RandomID wrap every call in a lock, which implies the helper works from any thread. It is only meant for main-thread use, so the locking is misleading. I want plain main-thread calls with the same uniqueness behaviour.

Today GetRandomID locks on usedIDs, draws from Random.Range(1, int.MaxValue) until it finds a value not in usedIDs, then records and returns it. RemoveID takes the same lock before removing. The lock suggests thread safety, but I believe UnityEngine.Random is meant for the main thread only. If so, the lock adds ceremony without a real guarantee, and it invites callers to use the class from worker threads. That still needs a look across the callers. I'd rather drop the locking than keep a promise the class probably can't keep. The loop, the range and the bookkeeping stay exactly the same.

I'm also trimming the RemoveID summary to say only that the ID is freed for reuse. Whether an unknown ID is silently ignored depends on how usedIDs handles a missing entry, and I don't want the doc to promise that. Tests should pin down three things. IDs from repeated calls are distinct and at least 1. An ID passed to RemoveID can be handed out again. Calling RemoveID on an ID that was never issued needs checking too, so the behaviour is known rather than assumed.